The online scenes should use one network manager for the whole run, set up once with its 10-second disconnect limit and 1-second check interval. Today the manager is looked up by name whenever it is needed, and every scene creates a fresh one with default settings if it cannot find one. The settings can then be lost silently. Lobby and select scenes also build the enemies' AI object only to switch it off again. The duel-select part of the printout is written in two places that already disagree. I want one configured manager, the AI only in fight scenes, and one duel-select printout.

Right now RegisterOnline builds the NetworkManager object, sets disConnectLimit to 10 and checkInterval to 1, and then drops the reference. Anything that needs the manager afterwards goes through Net(), which does GameObject.Find("NetworkManager"). Common() does its own lookup by name on every Build and, if nothing turns up, creates a new NetworkManager with the same components but none of those settings. The intended manager and the one in use can therefore drift apart. If the registered object is missing, inactive or otherwise not found, a default one takes its place, and both the printout and the game carry on without any sign of it.

My fix is to keep the reference. I'll hold it in a static field assigned in RegisterOnline, read that field in NetState and OnlineState, and remove both Net() and the creation branch in Common(). I could have kept looking up by name and copied the settings into Common's fallback instead. That would still allow two managers in turn, and the settings would live in two places. Holding the one object made at Register is simpler. I still need to check that an object made at Register time survives scene loads, since that is what the field's comment will claim. If the object ever does get destroyed, Unity's overloaded null check makes net == null true, so NetState falls back to "MAX_NUM" and OnlineState returns an empty string rather than throwing.

Build takes a scene name it never uses. Common decides whether to build AIMain from whether Engine.ActiveScene starts with "Scene". As a result VersusLobby, OnLineSelect, CoopLobby, MatchingDuelSearch and Duel00CharSelect all get an AIMain, which every one of them but VersusLobby then finds and deactivates in its scene body. I'll replace the name argument with a fight flag passed down to Common. Story stages, Survival and Duel01Battle pass true. The lobbies, the online menus and the duel select pass false, so their bodies no longer need to deactivate anything. For the three online name-only scenes the scene body becomes empty. I'll check the screen scenes in RegisterScreens as well, so each one passes false where it had no AI before.

OnlineState loads keepingDt and finds Stage on its own, while the Printout caller already holds both. I'll have it take stgMng and kDt as parameters, and Printout will look up the referee once and share it between Menus and ModesState. One order detail: kDt.GetGameMenu() is called before the stgMng null check, exactly as it is now, so kDt must stay non-null from the caller.

The VersusLobby printout and the Duel00CharSelect printout each read duelSelectDecided_f and format a select line, but differently. The lobby version skips player levels and also guards on the array length being 2. Both will go through a shared DuelSelectState(stgMng, kDt, levels), with levels true for Duel00CharSelect and false for the lobby. That helper must keep the null and length guards so the lobby's behaviour doesn't regress. Survival's enemy setup will also reuse Enemy() through a new unnumbered option, because its object names carry no wave suffix.

Tests should pin down the following. After moving through several scenes there is exactly one NetworkManager, and it still reports disConnectLimit 10 and checkInterval 1. No AIMain exists in the lobby, online-menu or duel-select scenes, and one exists in story stages, Survival and Duel01Battle. The printout for Duel00CharSelect shows levels, and the VersusLobby one does not. OnlineState returns an empty string when stgMng is null.